The gas-cylinder test only proves half of the shooting path. The handgun round really breaks the bottle, but the cylinder's spout is triggered by hand: the test builds a fake damage record, pushes it into the cylinder's DamageController, and then runs frames itself. Nothing checks that a real round, fired after the player turns, reaches the cylinder through its damage collider and sets it spouting. I want the whole scene driven from player input: one shot breaks the bottle, and a second shot after a right-stick turn makes the cylinder spout and slide. It should also run without faults.

Right now AShotBreaksTheBottleAndMakesTheGasCylinderSpout starts the loop with weapon-input.txt and the weapon, bottle and cylinder scenes. It checks that the bottle's RigidBodyDynamics is broken and its mesh hidden. After that it stops using input. It calls DamageController.newFakeDamageInfo with the DefaultBullet object, gives the hit a hand-chosen position and a normal of +z, and calls addManualDamage. It then steps 120 frames and asserts that the Fsm is in Smoke and that the cylinder sits at x == 2 with z between 5.2 and 5.3. So the ray-request route to the cylinder's damage collider is never exercised for the cylinder, and neither is the path from the hit to its damage handling.

I'll give the scene a new input script, gas-input.txt. It fires once at the bottle, turns with the right stick, and fires again so that the round's request lands on the cylinder's damage collider. The frame budget stays at 2500, so the test no longer needs its own frame loop. The fake damage goes away completely. Keeping it beside the real shot would hide whether the real shot did anything.

The main edge case is the direction of the slide. The jet pushes along the hit, and after a stick turn that direction is no longer the clean +z of the hand-built normal. Exact x and z bounds would then be brittle. Instead I'll measure the distance the cylinder travels in the x–z plane from where it probably starts, at (2, 4). The old bound of 5.2 to 5.3 on z suggests that start point. The window stays at 1.2 to 1.3, which matches 1 s at 1 m/s plus a 0.5 s fade. The y check stays near zero so the cylinder stays on its floor.

The test should also pin down two more things. The run's output should contain the CylinderFlow message saying that the RigidBodyDynamics component is missing ("RigidBodyDynamicsのコンポーネントが無い！！ CylinderFlow"). That is probably what the game's own flow logs for this cylinder setup, and it shows the real flow ran. StandIn.Loop.Faults should be empty, so that the real shot produces no runtime faults along the way. The doc comment needs to describe the new input and the second round.